The fixed asset register report gives wrong results when Windows uses a non-US date format. Its SQL filters on acquisition, disposal and nominal ledger dates are built from culture-dependent date strings, so the server can swap day and month or reject the date outright. Period written-down values also look too low, by what seems to be the period's depreciation taken off twice. Additions and disposals sometimes show as partly loaded or missing. Totals should be correct and repeatable whatever the regional settings, because accounts staff reconcile these figures against the nominal ledger.

Every date filter in this report is built as a quoted literal inside a criteria string or raw SQL. Today that literal comes from `ToShortDateString()` or from plain `ToString()`. On a machine set to something like dd/MM/yyyy, the server may read 05/03 as 3 May, not 5 March, or fail on a day above 12. That accounts for the additions query, the disposals query, the main asset selection, the cost-at-end pass, the per-asset nominal spend lookup, the per-summary-row `NL_Value` lookup and the nominal account substitution near the end. The cure is to emit every one of these in a culture-neutral form. The codebase already has `NORNEREN.Common_Code.SqlDate`, so I'll route each literal through `SqlDate.For`. For the one bound that carries a time of day, `dateHigh.Date.AddHours(24).AddSeconds(-1)`, I'll use `SqlDate.ForMoment`. A plain date formatter would drop the 23:59:59 and quietly exclude the last day's postings.

I'm keeping the current bound logic exactly as it is. Lower bounds stay inclusive. The upper bound stays exclusive at the day after `end`, which matches the comment about including assets acquired at any time on the end date. The disposal side stays a strict `>` against `from.Date` or `end.Date`. I could switch to parameterised queries, but that would reshape every `XPCollection` criteria and `ExecuteScalar` call. Using the existing helper keeps this a formatting fix and leaves the filter semantics alone.

In both depreciation branches, when `middle_columns` is set, the code writes `Period_Dep = dep * -1` and `Period_WDV = over - dep`. I read `over` as probably already being the written-down value after the period's depreciation, so subtracting `dep` again understates it. I'll set `Period_WDV` to `over` in both places. I still need to trace how `over` is computed above those branches to confirm this. The `end_date_columns` branch is a separate path and I'm not changing it.

The threading is the other source of missing rows. `loadAdditions_Click` and `loadDisposals_Click` each run on their own `Task.Run` while the main thread runs its own queries. The wait loop at the end uses `!tAdditions.IsCompleted && !tDisposals.IsCompleted`. That exits as soon as either task finishes, so the later code can read a half-filled result. Running both loaders and the main body at the same time on what is probably a shared session and shared tables is also risky. I'll chain disposals after additions with `ContinueWith`, then block on the disposals task's wait handle before building the main collection. I'll also correct the loop condition to `||` so it waits for both tasks. After the explicit wait the loop is mostly a safety net, and leaving it in costs nothing.

One edge case with `ContinueWith` is that the continuation runs even if additions throws. That keeps the old behaviour of always attempting disposals. Blocking the calling thread is acceptable here because this code is already inside a path that sleeps on the tasks.

For testing, I'd run the report under an en-GB culture with a period whose start day is above 12, such as 13/01 to 28/02. Additions, disposals and NL totals should match the same run under en-US. An asset acquired late on the end date should be included, and a nominal posting at 23:59 on `dateHigh` should count in the link value. With `middle_columns` on, the test should check that `Period_WDV` equals `over`, not `over - dep`. Running the report repeatedly should give identical additions and disposals totals every time.